The bulletin board scene has three robustness problems. When the board data fails to download, the scene can fail with a null reference while it builds the message list instead of showing an empty board. After one particular early-exit path in a request coroutine, the board seems to refuse any further server requests until the scene is reloaded. The atlas is also loaded while the component is still being created, not during scene setup. The board should show one empty cell on a failed fetch, stay usable after that early exit, and load its atlas during normal setup.

Today `mAtlas` is filled by a field initializer that calls `PN_Resources.Load`, so the load runs when the component object is constructed, not during the scene's own setup. That is probably fragile: engine resource loading during object construction is often not allowed or not reliable. Its only consumer is `CreateBaseUI` and what follows it, so I will set the field to null and do the load in OnAwake, just before `CreateBaseUI`. This keeps the ordering guarantee that the current comment promises, and the load now runs at a point the scene controls. The comment needs rewording to match.

In `IE_CreateContetns`, `SetScroller` is called even when the fetch failed, and `mMessageData` can still be null at that point. `SetScroller` already defaults `cellNum` to 1 so the content height never drops to zero, but it reads `mMessageData.communication_messages` without checking `mMessageData` itself. I would rather guard inside `SetScroller` than skip the call in the coroutine, because the scroller still has to be set up and the single reserved cell is exactly the empty state I want. I will add the null check to that condition and update the caller's comment to say a failed fetch yields one empty cell. Other places that read `mMessageData`, such as cell population, probably need a look too.

The third problem is in the request coroutine's early `yield break` branch. It hides the network icon and clears `ZUIInputManager.abort`, but it leaves `mConnectingAPI` set, so a busy guard probably blocks every later request. I will clear the flag there so it matches the normal completion path. Tests should cover a null `mMessageData` giving one cell without an exception, and a second request succeeding after the early exit.